The alphabet-building code fails to compile now that the project has its own error window type whose simple name is also "Exception", in the same namespace. Its catch clauses need to keep catching ordinary runtime errors, so a broken symbol or order string still shows the same error message instead of stopping the build.

The code in this file wraps symbol loading and the parsing of the order strings (Int32.Parse into familyOrder) in try blocks. Each catch is written as catch (Exception ex) and shows a MessageBox, either "Error occured:" or "alphabet construction error:" followed by ex.ToString(). Inside namespace Learn_Kana_Easy___Basic, the name Exception probably now resolves to the project's own error window type. Other files construct it with new Exception("green", ex, ...) and set Visible on it. That type is a form, not something derived from System.Exception, so these catch clauses no longer compile.

I will write System.Exception in all four catch clauses. The fix stays inside this file and makes the intent plain. Renaming the window type would touch every caller in the project. A file-level using alias would probably lose to the namespace member anyway. The handlers keep the same behaviour: the same messages, and the object is still left partly built after a failure, as the existing comment says. Any other file that catches a bare Exception inside this namespace still needs a look. A test should check that the project builds and that a non-numeric order entry still shows the "alphabet construction error:" message.